Reading the serial number from the device over the CDC port gives a wrong or partial value. The device's reply carries the serial number further into the frame than the code reads, so the SN shown is garbage. The full serial number should be read back correctly.

The code writes a 10-byte request with FlashUpdate.CDC_Port.Write, sets ReadTimeout to 1000 ms, and reads the reply into msg_tx. It then calls SwapBytes(msg_tx, 8, 12) to undo the swapped byte pairs. That swap treats bytes 8 through 19 as the serial number, the same layout the write frame uses. The read only asks for 12 bytes, though, so bytes 12 to 19 are never filled by the reply. The SN comes out two-thirds stale. The fix is to ask Read for 20 bytes so the buffer covers the whole SN field. I keep the swap offsets and the timeout as they are. msg_tx must be at least 20 bytes long, which I still need to confirm where it is allocated.

SerialPort.Read can return fewer bytes than requested without timing out. A short reply could therefore still leave the tail of the SN stale. A read loop that runs until 20 bytes arrive or the timeout fires would be more robust, and I may need it. A test should feed a 20-byte reply with the SN at offset 8 and check that the decoded text matches the full value.